The build is broken: this GUI file and many others import namespaces such as Belvavio.Engine.Utility that do not resolve. HandlePanelEvent also tests a panel event type that does not match the focus event panels raise. Files should compile, and focusing a panel should still move focus and raise its controller.

HandlePanelEvent compares the incoming type against GuiPanel.EventType.ACTIVATE before it moves focus and brings the panel's controller to the top of the stack. The event that means "this panel takes focus" is probably named FOCUS now, so I will compare against that. The doc comment should say FOCUS as well, so it matches the code. The NEW_CHILD branch stays as it is. The file also has a using for Belvavio.Engine.Utility, which nothing here needs and which likely does not resolve, so I will drop it rather than add an empty namespace to satisfy it.

The same stale-import cleanup runs across many other files, and each of those needs the same check. I should still grep for any remaining ACTIVATE references in GuiPanel callers. A useful test raises a FOCUS event on a panel and asserts two things: focusedPanel becomes that panel, and its controller ends up on top. It should also cover the case where the panel is already focused.